Fast scanner or card-reader input in the customer search box is sometimes wiped. This happens when two quick keystrokes land on either side of a second boundary. The fast-input check should treat such keystrokes as close together, so swipes are not randomly rejected. The same fix is needed in the other screens that use this check.

The filter stamps DateTime.Now.Millisecond into ts[0] on odd text lengths and into ts[1] on even ones. From the second character on, it clears txtSearch when Math.Abs(ts[1] - ts[0]) exceeds 40. Millisecond only runs from 0 to 999, so a pair like 990 and 10 reads as 980 and clears a swipe that was actually 20 ms apart. I could switch to full timestamps such as ticks or a Stopwatch. That would change the type and meaning of ts and the reset to 0 in every screen. A smaller fix is to measure the gap the short way round: the minimum of the absolute difference and 1000 minus it. That keeps ts as millisecond ints and leaves the reset as it is.

The catch is that real gaps of 960 ms or more now look short. For hand typing I accept that. The comment must change too, since it currently describes the 980 case as cleared. The same expression and comment wording probably need updating in each other search box that uses this filter. A test should check that 990→10 survives as 20, that 950→10 clears as 60, and that a plain 41 ms gap still clears.